Zipping a mix of files and folders records wrong entry names when two inputs sit in sibling folders whose names start alike, such as "a" and "ab". The common base folder is then taken to be "a", and the names that come out are mangled. Zipping an input at a drive or file-system root, or passing no inputs at all, crashes. On systems whose separator is not a backslash, entry names can lose their first character. And a damaged archive handed to the extractor leaves the file open and locked. Entry names should be correct everywhere, and the file should always be released.

ZipFiles takes the parent directory of each input with Path.GetDirectoryName and narrows a running longestSharedPath through determineLongestSharedPath. That helper starts from the shorter of its two paths and climbs with GetDirectoryName until both inputs StartsWith the candidate. The check is a plain string prefix, so "root/ab" passes against "root/a" and the loop stops at a folder that holds only one of the inputs. Cutting the shared length off every full path then yields wrong entry names. I want a containment test that is aware of the separator. A path lies in a folder if it equals the folder or continues past it with a separator. If the folder is empty, or already ends in a separator, as a root like "C:\" does, a plain prefix is right. Otherwise I append the separator to both sides before comparing. I put this in a small isInFolder helper and use it in both places the method tests membership, the loop condition and the check for a short root.

A few nulls need care. GetDirectoryName returns null for a root, which would seed longestSharedPath with null and fail later, so I treat a root as its own directory. With an empty input list the loop never runs, and longestSharedPath.Length throws, so I fall back to an empty string. The length adjustment also tests EndsWith(@"\"). On a system that uses "/", a shared path of "/" is never seen as ending in a separator, so the length grows by one and the first character of each name is lost. Path.DirectorySeparatorChar fixes that.

Separately, the extractor's first pass counts entries and then calls s.Close(). If GetNextEntry throws on a corrupt archive, the stream is never closed and the zip stays locked. Moving the loop into try/finally is enough. I leave the second pass for a later look.

The tests should replace the "b" fixture with "ab", so "a" and "ab" are siblings with a shared prefix. Zipping "a/folder" together with "ab/file.txt" must give "a/folder/…" and "ab/file.txt" entries, with the progress totals unchanged. The sample caller also needs to trim a trailing separator from a folder argument so its archive is named "ab.zip", and a test should assert that.